Opening a scene whose name is shorter than "Chapter", such as a scene called "Menu", currently throws in the statistics, fade and platform-toggle code. Also, replaying an early chapter's completion scene after finishing later chapters lowers the saved chapter progress. Short scene names should just be treated as non-chapter, non-level scenes, and unlocked chapter progress should never go backwards.

Right now the scene checks take a fixed-length prefix of the name, for example sceneName.Substring(0,7) == "Chapter" and Substring(0,5) == "Level". For a name like "Menu" that call throws, so it never just returns false. FadeControl does the same with Substring(0, 7), and ToggleBasedOnPlatform slices name[0..5], which fails the same way. I'll replace each of these with StartsWith, which returns false for short names and keeps the same answer for the existing "Chapter ..." and "Level ..." names. The separate "Chapter Select" exclusion stays. Wrapping each check in a length guard would also work, but StartsWith says what we mean and handles every length.

The second problem is in the chapter-complete branch. It calls UnlockChapter(ch + 1) unconditionally, so going through "Chapter 1 Complete" after reaching chapter 6 drops currentChapter back to 2. I'll pass Mathf.Max(ch + 1, PlayerPrefs.GetInt("currentChapter")) so progress only ever rises. The statistics test should visit "Chapter 5 Complete" and then "Chapter 1 Complete" and assert that currentChapter is still 6. The menu test should add a "Menu" scene with a FadeControl, load it, and check that the mobile buttons stay hidden without any exception.